The editor toolbar has no way to show or hide the page grid. Users have to find the grid action some other way. I want a toolbar toggle button for the grid. It should be checked while the grid is visible. Clicking it should switch the grid in an undoable way.

Today the test GridToggleHidesAndShowsTheGridUndoably drives the grid straight through Globals.PerformAction with new ShowGridAction(0) and ShowGridAction(1). It checks that Paper.GridVisible flips and that the last undo transaction edited only the paper. The toolbar is built from a loop over verb buttons, and none of those controls the grid. I will add a dedicated ToolStripButton named "tbShowGrid". Its Click performs ShowGridAction with 0 or 1, depending on whether it is currently checked, so the existing undoable action does the work. UpdateToolbarApplicability will then sync Checked from the current page's GridVisible. The null-conditional handles having no current page, which leaves the button unchecked. I am not relying on a CheckOnClick-style toggle, because the state must follow the paper, including after undo.

The test should now go through the button. Looking it up by name in Editor.Toolbar.Items, it should assert that the button starts checked. After one PerformClick, GridVisible and Checked should both be false, and the undo entry should still be the paper alone. A second click should show the grid again. Asserting Checked after the first click confirms the refresh actually runs after the action. That probably relies on UpdateToolbarApplicability being called on change, which is still worth a look.